The asset downloader always fetches files from its preset dlUrl, even though the server's asset list can name where the files live. The download should use the base URL the server gives, so assets can be moved or served from elsewhere without shipping a new client build.

Right now CheckDownload asks the server for its asset list (APIPath.AssetsDownload). It stops if no list comes back, compares each entry of "assets" against the versions in Assets/assets.conf, and fills dlPaths. StartDowload then pulls every listed path from dlUrl, which only ever holds whatever value was set beforehand. If the server keeps its files somewhere else, the client cannot follow. The landing now runs this download before login, so a hard-wired base is the wrong fit.

I'll have the list carry a "url" field. When that field is there, dlUrl takes its value. Because I only overwrite when the key exists, older servers that leave it out keep the current behaviour. I also need to update the class summary to describe the field. A test should check that a list with "url" changes dlUrl and that a list without it leaves dlUrl as it was.